The database adapter's method names say something other than what the methods do. "Initialize" closes the session, "RunCurrentQuery" commits, "CommitChanges" actually rolls back, "FetchRows" switches auto-commit, "ExecuteScript" changes the current database, and "GetCurrentState" returns the caching mode. Anyone calling these by name can easily commit when they mean to roll back, or the reverse. Each method should be named for what it does, with behaviour unchanged, across the base class and every driver.

The abstract DatabaseAdapter and its drivers carry names that do not match their bodies. In the ODBC driver, RunCurrentQuery calls EndTransaction with SQL_COMMIT, and CommitChanges calls it with SQL_ROLLBACK. FetchRows stores the auto-commit flag. ExecuteScript sets connection attribute 109 with a catalog name. Initialize ends the connection. The remote driver matches: Initialize sends message type 4 to end the agent session, and ExecuteScript sends request 13. Commit versus rollback is the worst case, because a caller who trusts the name CommitChanges throws away the work. I am renaming the methods to Disconnect, Commit, Rollback, SetAutoCommit, ChangeDatabase and GetCachingMode instead of adding comments or wrappers. Renaming fixes every call site at once, and the compiler flags any override or caller I miss. No method body changes.

Every override and caller has to move together. That includes the column-fetch paths, which commit after reading columns when auto-commit is off and AutoCommitAfterColumnFetch is set. It also includes their comments, and Activate in the base class, which now visibly calls Disconnect when its flag is true. That call deserves its own separate look. The remote driver keeps its parameter name "script" for ChangeDatabase, and I should probably rename it too. Other drivers and callers not yet updated still need a pass. Tests should check that Rollback ends the transaction with SQL_ROLLBACK and Commit with SQL_COMMIT. They should also check that SetAutoCommit updates the stored flag, and that the column fetch commits only under that flag and preference.